We need a test proving that choosing Quit on the title screen actually closes the program. Today the test harness cannot support that. It assumes the game runs until the fixture itself shuts it down. If the game exits on its own, any helper waiting on frames or on queued work waits forever, and the test hangs. Each fixture also starts a fresh thread for its game, which sits badly with MonoGame binding to the first thread that uses it. We want tests that can drive the game to a self-initiated exit and assert that it happened within a reasonable time, without hanging.

Right now GameFixture creates a new Thread in its constructor. That thread builds the game through Program.CreateGame, attaches the Driver component and calls Game.Run. Do queues an action on the work collection and waits on its done event with no other way out. Frames spins until the frame counter reaches its target. Dispose queues Game.Exit and joins the thread for up to 10000 ms. All of this assumes the game never stops by itself. If a menu choice ends Game.Run, the queued work never runs, frames stop counting, and Do or Frames block forever.

I'll add an exited event to each fixture and set it as soon as Game.Run returns. Do will wait on either its done handle or exited. Frames will stop looping once exited is set. A new Exited(TimeSpan) method lets a test wait a bounded time for the game to close by itself. Dispose will only queue Game.Exit and wait if the game hasn't exited already, because nothing would ever drain that work after the game is gone.

The thread model also has to change. MonoGame takes the first thread that touches it as its UI thread, so giving each fixture its own thread is fragile as soon as more than one game runs in a test session. I'll use a single static background thread that consumes a static queue of game runs, and the constructor will enqueue its game there. Joining no longer makes sense against a shared thread, so Dispose waits on exited instead. I'm marking the thread IsBackground so it can't keep the test process alive. One trade-off is that games now run one after another. If one game never returns, later fixtures block in started.Wait. I accept that for now.

The new test sets the state to the title screen, presses Up and then A to pick Quit, and asserts that Exited returns true within 10 seconds. Press calls Frames, so it must not hang once the game is closing, and that is exactly what the exited check in Frames covers. Disposing that fixture should then skip the Exit request. The test doesn't dispose its fixture, so temp-folder cleanup there probably still needs a look.